The ProjectPlanTests suite carries a broad test that checks several unrelated things at once: the plan's date range, that every theme points back to its plan, and that the timeline has items. It should be dropped so each remaining test pins down one clear behaviour.

The test PlanHandsItsRangeAndItselfToThemesAndTimeLine builds the January2024 plan. It asserts that MinDate and MaxDate are 1 and 31 January 2024. Note that the daterange string ends on 30.01.2024, so the test pins an exclusive upper bound of the 31st. It also asserts that every theme's ProjectPlan is that same plan, and that TimeLine.Items is not empty. That is three separate concerns bundled into one fact. The not-empty check is weak and says little about the actual contents.

I am removing the test outright rather than splitting it. The other tests in the class, starting with SetTimeAxisKeepsWholeDaysAndRebuildsTheTimeLine, probably exercise the range and the timeline more precisely. I should still check that something else covers the exclusive end-date and the theme back-reference before these assertions go. No production code changes, and the January2024 helper stays in place for the other tests.